The team service has no way to accept a team that someone has edited or created, so a grid or form that submits a team has nothing to hand it to. I want the service to take a submitted team and hold onto it. Later calls to load teams do not need to include it.

Right now TeamService has one job. It builds a fresh list of five hard-coded teams, ids 1 to 5, on every call, and returns it. Changes made to a returned list never reach the next call. A controller action that receives an edited or new Team therefore has nothing on the service to call, and I'd like the sample to have that hook even if nothing is persisted.

The smallest honest step is a Save(Team) method that stores the team in a private field on the service instance. I don't want to fold the team into the list LoadTeams returns. That would mean turning the per-call list into shared state, and it would change LoadTeams' documented behaviour of always returning the same five teams. So I'll keep LoadTeams as it is and say plainly in Save's summary that the team is held only in this service and LoadTeams won't return it.

A few cases are worth keeping in mind. Each save overwrites the one before. A null team is simply stored. Whether the stored team lasts across requests depends on how long the service instance lives, which I'd still need to check. A test should pin down that after Save, LoadTeams still returns exactly the five seeded teams.